When a grid on a form grows after it is laid out, for example when rows are added and the grid is re-sorted, the fields placed under it stay where they were. The grid then overlaps them, and the tab may not scroll far enough to reach them. The fields below a grid should move down to follow the grid's new height, so they stay visible and reachable.

The grid control rebuilds its contents, adds the container to its Controls, and then sets its own Width and Height from the container, with Height taken from container.Bottom. Nothing tells the enclosing layout that the height changed. The field manager that positioned the siblings therefore keeps its old offsets, and a label placed under the grid ends up overlapping it. My fix is to have the grid, once it has resized, ask its DataFieldManager to lay out again. I reach the manager through Parent.Parent, which is the nesting I expect. I guard that with a null check on Parent and a type check, so a grid hosted anywhere else is unaffected. Calling the manager's existing layout() fits better than moving siblings by hand inside the grid, because the manager already owns the positions and the scroll extent of the tab.

For the test, I extend the sample form with a label field Below placed after the grid G1. The test adds a row, re-sorts by Items.name to force the rebuild, and then asserts that Below's Top is at least the grid's Bottom.